Every modifier device hardcodes the width of its name and comment fields as a bare 32, repeated in three places per device: reading the binary block, writing it, and truncating values parsed from the properties string. Nothing ties these copies together, so an edit to one can silently break the file layout or the round trip between text and binary. I want one shared definition of the name and comment widths that all devices use. The on-disk format and the current 32-character behaviour must stay exactly the same.

Today each device's ReadBlock calls FileIO.Binary.ReadString(binaryReader, 32) for m_zDeviceName and m_zDeviceComment. WriteBlock writes them back with WriteString at width 32, and ParsePropertiesString cuts the parsed text with Stringx.Left(..., 32). The comments say outright that these numbers have to agree: parsing truncates to the width the binary block stores, so a parsed value can still be written. Only those comments enforce the agreement. The same literal is copied across many devices, and a name and a comment are indistinguishable at each call site.

I plan to add DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH and use them at every read, write and truncate site. The shared BModifierDevice base is probably the right home, since the devices derive from it. I am keeping two constants rather than one "field width" constant even though both are 32. They are separate fields, and a single constant would tie a future change to one onto the other. The other option is a per-device constant, but that just moves the duplication. The values must stay 32, because FILE_BLOCK_SIZE, the padding and existing saved files all depend on these widths. This is a pure rename of a magic number, not a format change. Block versions stay as they are, including the device that passes 0x01000000 inline.

Each device has to change in all three places. Missing one, for example leaving a parse still at 32 while its read uses the constant, would bring back exactly the drift this work is meant to prevent. The existing comments that say "32" should be checked later so they don't go stale. Tests should do three things for each device: write a block and read it back to the same name and comment, check that the written block length still equals FILE_BLOCK_SIZE, and check that parsing a name or comment longer than 32 characters truncates it to exactly the constant's length.